Reactivating a feed formula (FormulaDeRacao) that was already activated or inactivated before fails. The new version is meant to be created as a copy, but the version lookup throws because no formula is current any more. Even if it succeeded, the method would return the old formula it was given, not the new active version. Activating such a formula should create the next version after the highest existing version for the product, copy its items, and return the formula that is now active.

Right now the activation method first retires the product's other formulas by setting DataDaInativacao to today and calling SubmitChanges. After that, if the formula passed in already has an activation or inactivation date, it calls ConsultaFormulaVigente(formulaDeRacao.IdProduto) to get the next version number. The save has just removed every current formula, so that lookup throws. The fallback `formulaDoFabricado == null ? 1 : ...` is never reached. At the end the method returns Consulta(formulaDeRacao.Id), which reloads the caller's original formula, not the new version.

Catching the exception and defaulting to version 1 would be wrong. It would restart numbering and could collide with versions that already exist. The number has to come from every formula the product has, current or not. So I'm adding a helper, NumeroDaUltimaVersao(IdProduto), that returns the highest Versao for the product, and I set n.Versao to that plus one. For return value, I track the active formula in a local `formulaAtivada`. It starts as the formula passed in and becomes `n` once the new version is saved and has its Id. The final Consulta then uses `formulaAtivada.Id`. A formula that was never activated still takes the same path as today and comes back unchanged. I need to check how the helper behaves when the product has no formulas. In this branch the passed-in formula always exists, so the maximum is at least its own version.

Tests should cover reactivating an inactivated formula when nothing else is current. That call should succeed. The new version should be the maximum plus one, with the items copied, and the returned object should be the new formula. Activating a fresh formula should still return that same formula.